Every API test has to set up the signed-in account by hand, mocking IAccountRepository.GetByUserName to return account 3 (A-100). The same line is repeated in many test files, some with small differences. The test host should supply this signed-in account itself so tests stop restating it.

In this folder test file, the private helper SignedInAccount3 mocks IAccountRepository.GetByUserName(ApiHost.UserName) to return account 3, and both tests call it first. Many other test classes do the same thing inline or through their own Host() helpers. Some of those copies also set AccountNumber "A-100" and some do not. Since ApiHost already builds a Moq double for every repository and signs in through the client's proxies, the natural owner of "who is signed in" is ApiHost. It should set up account 3, number A-100, by default, and tests can override it only when they need a different account.

Once ApiHost provides that setup, I drop SignedInAccount3 and its calls here, and I remove the duplicates everywhere else, including the per-class Host() factories. The tests then use new ApiHost() directly. The default has to carry AccountNumber "A-100", because the authentication test still asserts that value. The folder tests should keep passing unchanged. Account 3 sees its own folders, and saving folder 2 of account 4 still triggers neither Update nor Commit.